When a message send fails while the head or body is being encrypted, the debug log has no record of what was being sent. The plain serialized HEAD+MAC and BODY should reach the debug log before encryption is attempted, so that such failures can be diagnosed.

Right now the method serializes the head and encrypts it straight away, then does the same for the body. Only after that does it build headWithPwd, compute MACHeader and write the two Debug lines. If BusSecurityClass.Encrypt throws for either part, control goes to the catch before anything is logged. The one case where I most need to see the payload is the case where it never appears. Encryption does not feed headWithPwd or the MAC, so I can move both Encrypt calls below the logging. gryptedHead and gryptedBody are still ready before the send that produces encryptedResponse. I could log from the catch block instead, but the serialized strings are declared inside the try, and logging first is simpler.

One edge case remains. If serialization or the MAC computation throws, nothing is logged, and this change does not address that. A test should make Encrypt fail and then assert that the debug log still holds the serialized head with the MAC and the serialized body. It should also confirm that the values sent on a normal call do not change. The other files changing alongside probably follow the same encrypt-then-log order and need a look.